The server side has no periodic sync monitoring running. Any monitor that starts itself when first resolved does nothing, because the host never builds it. The GPS location manager settings in configuration are also not bound to typed options, so any values set in appsettings are ignored. I want the periodic sync monitor to start with the application alongside the other monitors, and the GPS location settings to come from configuration, so both features work in a deployed server.

Right now Startup binds a set of options sections (SafeDomainOptions, BatchOptions, UserNumberOptions, SecurityOptions and others) and registers several singletons such as DbSetUpdatedHubManager. In Configure, a block commented as "Monitors that start themselves when they are first resolved" forces DbSetUpdatedHubManager and SamplePointMonitor to be resolved, and it calls Start() on OutboundEndpointMonitor. QualaNor.Core.Sync.PeriodicSyncMonitor is not part of any of this, so it is never built. QualaNor.Core.Handlers.Helpers.GpsLocationManagerConfig is not bound either, so anything that consumes IOptions of it probably gets defaults only.

I'll follow the existing patterns rather than invent a hosted service. I bind GpsLocationManagerConfig with Configuration.GetSection(nameof(...)), the same way BatchOptions and UserNumberOptions are bound, so the section name equals the type name. I register PeriodicSyncMonitor as a singleton and resolve it eagerly in the monitor block next to SamplePointMonitor. That assumes it starts itself in its constructor, which I still need to confirm, since no Start() call is made here. The namespaces differ from those already imported, so I use fully qualified names instead of adding usings. One thing to check is whether the monitor's constructor depends on GpsLocationManagerConfig options or on scoped services, because resolving a scoped dependency from the root provider would fail. A test should confirm the app boots, that the monitor is created once, and that GPS values in the configuration section reach the options.